The agent link has almost no test coverage. Only the first handshake is checked, so nobody verifies what happens after an agent says hello. Init, the server list, OS and state reports, sessions and application connections, health counters and their queries, notifications, the report list query and an agent disconnecting all go untested. A second farm trying to connect is untested too.

I want tests that drive a real agent connection through each of these messages and check what ends up stored or sent back. Machine ids combined with their type must also be checked. Any parsing fault the tests uncover should be fixed so that the messages are stored correctly.

Today the agent link tests only cover the opening exchange: the reply code and an Error value of "0". Everything after that is unchecked. That includes farm and site storage, machine bookkeeping, sessions, health and notifications, and the cleanup when an agent goes away. A regression in any of these would only show up against a live publishing agent. I want one test per message family, each run against the World that the test constructor already starts.

Writing message bodies by hand as XML strings would be noisy and easy to get wrong. Instead I'll build each item from an anonymous object. The element is named after the model class, with one child element per property, and byte arrays are written as Base64 because that is how XmlSerializer expects them. That keeps every test to a few readable lines. It also means the bodies go through the same deserialization path the real agent uses. Session bodies are repeated, so they get their own builder. Init is needed by every test, so it gets one too, with the farm number as a parameter so the second-farm case can reuse it.

The body parser is worth a look while I'm here. It deserializes each matching child of the document root through the element's CreateReader. That reader works on an element that still sits inside a larger document, and this is probably the cause of items deserializing wrongly. Nested items, such as the machine list inside Servers, are the likely trouble spot. Serializing the element to a string and deserializing from a StringReader removes that ambiguity. It is slower, but the bodies are small, and it is the least surprising fix.

The key detail to pin down is the id scheme. Machines other than guests are stored under an id that carries their type in the high word. Terminal server 3 becomes 4294967299 and publishing agent 7 becomes 25769803783. I'll name these as constants so the assertions read clearly, and I'll assert that machines, terminal servers, state logs and health rows are keyed by them.

The edge cases I want covered:
- A second agent from a different farm gets Error "2" and is then disconnected, so reading from it returns 0. The farm table must still hold a single farm.
- The health queries, 20 answered by 21 and 22 answered by 23, must return only the named machine's counter. Another machine's counters are stored alongside to make that meaningful.
- An application connection must attach to the session identified by server, session id and start time.
- When the agent disposes, its open RD connections and sessions must get an end time later than their start, and so must its publishing-agent connection.
- The report list answer should list five deployed sections including "Applications". This needs CheckDeployedReports to run first.

Fire-and-forget messages have no reply, so each test either calls Sync on the agent or waits for a reply before it reads the database. Without that the assertions would race the server. For the disconnect test I assert after the agent is disposed, which is exactly the state I want to check. Tests read the stored state through fresh repository contexts, so cached entities don't hide what was written.